The project has accumulated noisy, outdated code around object instantiation. Spawning cars, police cars and powerups still casts the result of Instantiate to GameObject with "as GameObject" or an explicit cast, even though the generic overload already returns the prefab's type. Elsewhere there are unused locals. This cleanup is wanted to silence redundant-cast noise and make spawning code easier to read, with no change in behaviour.

In the car spawner, each branch that creates an object calls Instantiate on a GameObject taken from PrefabPool.police, carsToSpawn or PrefabPool.cars. Each call is followed by "as GameObject", and SpawnPowerup does the same with a powerup prefab. Because the arrays and powerupToSpawn are GameObject-typed, the generic Instantiate overload probably already returns GameObject, so the cast is redundant. The "as" form also hides type mismatches by yielding null. Dropping the cast keeps the result type and makes a wrong element type a compile error, not a silent null. The chosen prefab, position, rotation, police timer logic and parenting under ResetObjectPositions.instance stay the same.

The same pattern shows up elsewhere. LoadSelectedCar casts with "as GameObject", and Character uses a "(GameObject)" cast when instantiating from prefabContainer.prefabs. I'm removing those too. While in Character, I'll drop the dead target/distance/screen-point computation before LerpTo and the unused cars list, and simplify the Split call to a single-char argument. I should still check that the element types of prefabContainer.prefabs and the cars arrays really are GameObject, since otherwise the assignments won't compile. No behavioural test is needed beyond confirming that spawning still produces parented cars, police and powerups.